Several local variables in this form have vague names like `text`, `num` and `duiBaseControl`. Readers cannot tell what they hold without tracing the code. I want them renamed to say what they mean, with behaviour left exactly as it is, so the form is easier to read and maintain.

In one spot the code reads the `softName` app setting into a local called `text`. When the value is not empty, it becomes the window title. In `setLoginType`, a foreach walks `cbb_type.Items` as `duiBaseControl` with a counter `num`. It selects the first item whose `Text` equals the given type and returns. If nothing matches, it falls back to index 0. The logic is fine, but the names say nothing about what they hold. I'll rename them to `softName`, `item` and `index`.

I'm keeping this a pure rename. I could rewrite the loop as an indexed for loop or a lookup helper. That would change how items are cast and iterated, which goes beyond a readability fix. The edge cases stay as they are: an empty or missing setting leaves the title alone, and an unmatched type selects index 0. These are locals, so nothing outside the method should need changing. A test should check that the title follows `softName` only when it is set, and that `setLoginType` picks the matching index or else 0.